The bid data user control still imports grouping, name-grouping form, data-grid form, exception and configuration namespaces it no longer needs now that its configuration, grouping and filter/sort work lives in separate helpers. Those imports should go so the file builds cleanly as that code moves. Also, finishing a transaction should commit by default, so that callers don't have to pass an explicit "no rollback" flag.

The control's header imports the DataGridViewForms, NameGrouping and Groupers namespaces, the two exception namespaces, and an alias pointing Configuration at MilaTix.Utilities.Configuration. With the configuration, grouping and filter/sort logic moving into their own controller classes, the control probably no longer touches any of these. Leftover imports are noise at best. If any of those namespaces are later emptied, they break the build. Before dropping the Configuration alias I still need to check that nothing in the file uses the bare name Configuration, because the alias would otherwise be resolving it.

EndTransaction(bool rollback, bool dispose = false) forces every caller to state rollback, even though committing is the ordinary case. Giving rollback a default of false lets the new helpers simply call EndTransaction() to commit. Existing calls keep compiling and behave the same. I prefer this over a separate Commit method, which would duplicate the modal/modeless guard. The method still does nothing when the control is not modeless. A test should check that EndTransaction() with no arguments commits in modeless mode, and that it has no effect in modal mode.